When the crafting material panel is destroyed, its presenter keeps listening to the player's events. If the player then levels up, the level-up is still passed to a view that is gone. The panel should stop reacting to player events once it is destroyed, so that no later level-up reaches its view. The tests for the crafting screens should also cover this. They should show that a destroyed panel passes nothing on, next to the existing check that a live panel passes each level-up with its current and upper level.

Today CraftingMaterialPanelPresenter, once injected, subscribes to PlayerManager's OnEvent. It forwards each PlayerLevelup event to the view's SetPlayerLevelup with the current and upper level, and ignores the other event types. The subscription is probably added with AddTo into the presenter's _disposable container. The existing test exercises that path. OnDestroy, though, only calls base.OnDestroy(). Nothing disposes the container, so the subscription outlives the panel, and a level-up after destruction still calls into the view.

The fix is one line. In OnDestroy I dispose _disposable before calling base.OnDestroy(). Disposing the container ends every subscription it holds, and that is the point of adding the subscription to it in the first place. I could instead keep the single subscription in its own field and dispose that. But the container is already there, and anything added to it later gets cleaned up too, so disposing the whole container is the better choice. I put the call before the base call, so the subscription is gone before the base class tears anything else down.

Writing the test is harder than the fix, because the test runs the engine's code against a host that fakes the IL2CPP calls. I need PlayerManager.get_OnEvent to return some object. I need to register the generic Subscribe OnNext method for PlayerEvent so that it captures the handler, which is the second argument, and hands back a subscription object. I also need AddTo, resolved generically over IDisposable, to record which container the subscription went into. I reuse the Generic helper from the CameraManagerTests in Part030 for that rather than writing a second one. Then CompositeDisposable.Dispose marks the subscription disposed, but only when it is called on that container. Checking the instance keeps an unrelated Dispose from counting.

The test injects the presenter, destroys it, and only then fires a level-up. It invokes the captured handler only if the container was not disposed. That models the real behaviour: a disposed UniRx subscription never calls its observer again. So the assertion that levelUps is empty holds exactly when destruction disposes the container the subscription was added to. It fails in two cases. One is when OnDestroy forgets to dispose. The other is when it disposes some other container.

There are edge cases. If AddTo is never called with this subscription, container stays zero, and a Dispose on any real instance does not match it. The test then fires the handler, so it still catches a subscription that was never put in a container. The get_Type stub always reports PlayerLevelup, so the event would pass the type filter if it were delivered. That means an empty result cannot come from the filter quietly dropping the event.

The class summary at the top of the test file describes the crafting rules. It gains the clause that a destroyed panel passes no level-up because its subscription is disposed. I still need to check that _disposable is the CompositeDisposable the subscription goes into. I also need to check that the base OnDestroy does not dispose it too, or if it does, that a second Dispose does no harm.